The converter forgets where I was working. Each time it starts, the file dialog opens in some default location, even though the last folder seems to be saved on exit. Worse, when an ASCII-to-GSI conversion fails partway, for example on a line with a missing height, the next attempt in the same session fails too, and the only fix is to restart the program. I'd like the dialog to reopen in the folder I last used. I'd also like a failed conversion to leave things clean, so I can fix the input file and convert again right away.

Today the exit handler saves the checked choices and, if OpenFileDialog1.FileName is non-empty, stores the folder part of it in My.Settings.Folder. It finds that folder with LastIndexOf("\"). On start, the form restores Conversion_Type, GSI_16 and Default_ASCII_Extension, but it never reads Folder back. So the saved folder has no effect. The fix on the start side is to set OpenFileDialog1.InitialDirectory from My.Settings.Folder. On the exit side, I want to split on Path.DirectorySeparatorChar rather than a hard-coded backslash, so the folder comes out right on a runtime whose separator is a slash.

The conversion bug comes from where the cleanup sits. The ASCII-to-GSI routine opens file number 1 with FileOpen and creates OutputF inside the Try. FileClose(1) and the flush and close of OutputF only run after the success message. If a line throws, the Catch blocks show the "Napaka" message and return with file 1 still open and the writer still holding the output file. The next FileOpen(1, ...) then fails, or the output file stays locked. I'll move the closing into a Finally. For that, OutputF has to be declared before the Try and start as Nothing, because the StreamWriter constructor itself can throw. The Finally closes it only if it exists. FileClose(1) is safe to call even when the FileOpen failed.

Tests should pin down three things. First, a saved Folder shows up as OpenFileDialog1.InitialDirectory on start. Second, exiting after a file name is set saves exactly the containing folder. Third, after a conversion fails on a short line, rewriting the input and converting again on the same form succeeds. That second conversion must also produce exactly one output line. The existing start and exit tests grow to cover the folder rather than getting new siblings.